Several event handlers that open child windows (the custom select dialog, the parameter read/write synch windows, the parameter compare window and the parameter writing window) set the child's `Owner` from `win` by converting it with `as Window`. The conversion appears to do nothing and only clutters the code and draws redundant-cast warnings, in step with similar clean-ups elsewhere in the project. The wanted result is plainer owner assignments with exactly the same runtime behaviour: every child window still opens owned by the same main window, modal or not as before.

Today each handler builds a window, such as `CustomSelect`, `ParaSynch` (READ or WRITE, with or without `SelectH0H1()` first), `ParameterCompare` or `ParameterWritting`, then assigns `Owner = win as Window` before calling `ShowDialog()` or `Show()`. `Owner` takes a `Window`, so if `win` is already declared as a `Window` or a subclass, the `as` is an identity conversion. It can never yield null where `win` itself is not null, so it adds noise and nothing else. That is the situation I expect; I still need to check the declaration of `win` to be sure.

The fix is to assign `win` directly in all seven places. I'm not adding a helper that wraps creating, owning and showing a window. The handlers differ in whether they show modally, whether they check `connectCheck()` first and whether they call `SelectH0H1()`, so a shared helper would change structure for little gain. The goal here is only to drop the redundant conversion. This fits the matching clean-ups in other files: the typed null passed to `ModbusCommand.write`, the `(double)` around `Common.len(currentX) - 2`, and the `(int)` on `WaveHelper.maxFifoSize`.

The edge case that matters is the type of `win`. If it were declared as a base type such as `object` or `DependencyObject`, removing the cast would not compile, so the build itself checks this. No behaviour changes, so no new test is needed beyond a clean build. A quick manual check is still worthwhile: open each affected window and confirm it stays on top of the main window and closes or minimises with it.